The state dump that the play harness prints (the "state" command) covers zones, trees, stars and score. It leaves out the hazards and level objects that are arriving with the hazards work: obstacles such as rocks, bad nodes, god rays, attract nodes, meta-level tree nodes, and bonus flowers. A tree's line also gives its branch count with no cap, and it says nothing about infection. So a test or a person reading the dump cannot see what a level holds or how a tree is being hurt or helped. The dump should report all of these, including when something is being dragged.

Today the state writer prints one line per zone and one per non-null tree. The tree line gives planted, growing, lost, branch count, stump count, deepest depth, flower total and bounds. After that come the stars and the score. Nothing is printed for the objects that levels now carry: obstacles, bad nodes, god rays, attract nodes and tree nodes. A tree's infection, its branch budget and the bonus flowers a god ray grows are also invisible, and those are the things the hazard tests check.

I'll add to the tree line rather than change it. The branch count becomes "N of maxBranches", so a ping that raises the cap shows up. Next to stumps I'll add a count of infected branches. After the trees I'll add one line each for obstacles, bad nodes, god rays, attract nodes and tree nodes. Each line gives the object's position. Obstacles and attract nodes get a " dragging" suffix when they are being dragged. For obstacles, only a RockNode has isDragging, so I test for the component with a pattern and append nothing otherwise. Tree nodes also print discovered and seeds, since the meta test follows both. God rays have no collection on the game state that I can rely on, so I find them with Object.FindObjectsOfType<GodRay>(). That is slower but only runs when the dump is asked for.

Bonus flowers are a count over game.fruit using IsBonus(). I print that line only when the count is above zero, so levels without god rays keep their current output. Tests that match the text exactly stay valid, except where the tree line has changed. The god ray test expects "bonus flowers:" in the output of Run("state"), so that exact prefix matters. I still need to confirm that obstacles, badNodes, attractNodes and treeNodes on the game state are never null, and that their entries are never destroyed objects when the dump runs.